The XML serialization code in the Daldanix.Factory namespace has redundant type checks. In both the writing paths, the numeric-type condition tests `typeof(float)` twice in a row. In both the reading paths, the chain that picks a parser has two identical `float` branches, and the second one can never run. This makes the code harder to read and review, because it is unclear whether another type was meant. The duplicates should be cleaned up so that each numeric type is checked once. Serialization and deserialization output must stay exactly the same.

The writer walks each object's properties. For a property whose type is one of the numeric primitives, it writes the value as an attribute unless its string form is "0". That numeric check is one long OR chain. It appears twice, once for the top-level object using `prop` and once for items inside a collection using `propcol`. In both places `typeof(float)` is compared twice in succession. The reader has a similar structure. It is an if/else-if chain on `p.PropertyType` that handles bool, int, float, enums and so on. In both the top-level path with `eachObj` and the nested path with `obj`, there are two consecutive branches that test `typeof(float)` and call `float.Parse` on `reader.ReadContentAsString()`.

None of this is wrong at runtime, which is what makes it easy to overlook. In the OR chain, repeating `typeof(float)` is simply a redundant term. In the else-if chain, the second float branch is unreachable, because the first one already catches every float property. The real cost is to readers. A duplicated term in a hand-written type list looks like a typo for some other type. Anyone maintaining this has to stop and work out whether a case is missing. I want the code to say plainly which types it handles.

I am removing the redundant terms and the dead branches rather than changing either one into some other type. Changing a check would alter behavior. The task is a pure cleanup, and anything beyond that deserves its own deliberate change and tests. In the writer, the remaining chain still lists int, float, byte, short, long, sbyte, ushort, uint, ulong, double and decimal. So the set of types that get the "skip zero" treatment does not change. In the reader, the first float branch stays exactly where it is, between int and the enum check. So float properties are still parsed with `float.Parse` in the same order as before. Whether the reader covers the same numeric types that the writer emits is a separate question that still needs a look. I am not answering it here.

There are four sites to fix, and they are near-copies of each other. I need to touch all of them so that the top-level and nested paths stay consistent. Missing one would leave the confusion in place. I also want to check the else-if chains after the edit, so that the `else if` linkage into the `IsEnum` branch is intact and nothing now falls through to a different branch.

A test should pin down that behavior is unchanged. A float property with a nonzero value should round-trip through write and read and come back equal. A float property equal to zero should produce no attribute. This should be checked both for a plain object and for an item inside a collection, because those go through different code paths. A quick run over the other listed numeric types on the write side would confirm the OR chain was not damaged.